The headphone service class can hand back null for its shared driver object when a driver release arrives from another request at the wrong moment. It also piles up another release subscription with every new instance. Access should always return a usable object, and each release should clear it once.

The static getter checks gsm_Object for null and then reads the field again to return it. A driver-release event on another WCF request can null the field between those two reads, so the caller gets null. I'll read the field once into a local, test and return that local, and on creation build the new SRSCSHeadphoneClass into the local before storing and returning it. A concurrent release then only affects the next access. The other SRS wrapper classes have the same getter shape, so they need the same treatment.

SetController, called from each constructor, subscribes an instance method. Every construction adds another handler to the shared controller, and each one clears the same static field. The handler touches only static state, so I'll make it static. Before subscribing, I'll unsubscribe it. A static delegate compares equal to an earlier one, so that removal works, and there is at most one subscription no matter how many instances the host builds. A static "already subscribed" flag would also work, but it adds state that has to stay in sync with the event. Dropping the instance handler also probably stops the controller from holding every instance alive.

A test should do two things. It should construct several instances, raise the release event, and confirm the handler ran only once. It should also check that the getter never returns null while releases fire concurrently.